The client no longer builds. The server-access class and several screens still refer to result codes, checksum results and a core plugin class by names that no longer match the current definitions. Every callAPI caller must also supply a custom error string, even when it has none to give. The code should compile again against the current result-code enum, checksum enum and native core plugin. Each failure path should report the closest matching current code, so that download, friend list and battle flows keep their existing success/not-modified branching.

Today this class builds synthetic JSON responses of the form {"res": N} whenever it cannot get a real answer. That happens when the parsed response is null, when the web client throws (network or JSON parse trouble), when the file list was fetched under 60 seconds ago and `DataManager.file.needFilelistUpdate` is false, when the file-list fetch fails, and when `NativePlugin.IsConnectNetwork()` reports no connection. Those paths use `DP_RESULT.ERR_API_FATAL`, `NOTICE_API_NOT_MODIFIED` and `ERR_API_NO_ANSWER`. The device-info block, the login ticket fetch, `serviceInfo` and `worldAreaInfo` all go through `Obrator_Core_Plugin`. The SHA1 checks compare against `SHA1COMP.OK`.

None of those names line up with what the rest of the code now expects. The file-list class returns `SHA1COMP.SUM_OK`, `SUM_ERROR` or `NOT_INLIST` from `checkSHA1`, so comparing against `OK` cannot compile. The screens branch on `DP_RESULT.OK` and `DP_RESULT.ERR_API_NOT_MODIFIED`. The map sequence fetches tickets through `Snd_Core_Plugin`. So the cause is plain naming drift, and the fix is to use the current names rather than add aliases to the enums or a wrapper class named after the old plugin. Aliases would leave two spellings for one meaning, and code that switches on DP_RESULT would become ambiguous about which to test.

The mapping needs some thought per path, not a blind rename. The generic "couldn't get data" fallbacks become `ERR_UNKNOWN`. That seems the honest description when the cause could be a network error or a parse error, and callers probably already show a generic error for it. The cached-file-list short circuit has to return `ERR_API_NOT_MODIFIED`, because that is exactly what the download panel accepts alongside `OK` before it calls `getNonExistFileList`. A separate notice code would send a perfectly good cached list down the error branch. The no-connectivity check maps to `ERR_NETWORK_OFFLINE`, which is more specific than "no answer". I still need to confirm that `ERR_UNKNOWN` and `ERR_NETWORK_OFFLINE` exist in the enum, and to check whatever maps DP_RESULT values to dialog text so these codes produce sensible messages. Any remaining switch that still tests for the old fatal code would quietly stop matching, so I'll search for it.

In the download save path, both the deferred recheck after `getMasterFileList` and the main condition move to `SUM_OK`. The main condition also still saves on `NOT_INLIST`, so files the list doesn't know about are kept as before, and a checksum mismatch still blocks the save. The plugin swap is mechanical: `UserID`, `Ticket`, `GetPushID`, `GetTicket`, `GameID`, `AreaID`, `MID`, `ServiceInfoURL` and `WorldInfoURL` should all exist on the new class with the same shapes. The `GetTicket` callback signature is what I most need to verify.

`callAPI` gets a null default for `CustomError`, since it sits before the already-optional `useAESCryptography`. That keeps existing callers working and lets ones with no custom message drop the argument, which some caller probably already does. Null has to be treated as "use the default error handling" inside the request path, so I need to check that it isn't dereferenced. The same kind of default is being added to `deleteCharaBehavior` in the battle code. The other files also need `SUCCESSFUL`, `SUCCESS` and `RES_SUCCESS` moved to `OK`, plus a couple of signature fixes there.

For verification, the first bar is a clean build. Beyond that, a test should pin that a second file-list request within 60 seconds delivers `ERR_API_NOT_MODIFIED` and that the download panel treats it as success. It should also pin that forcing the offline check yields `ERR_NETWORK_OFFLINE`, that a thrown web-client exception yields `ERR_UNKNOWN`, and that a downloaded file is saved on `SUM_OK` or `NOT_INLIST` but not on `SUM_ERROR`.